The doc comments on the item tables VoicesPaths and Paths are stale. They say each table ends at GoldId (48) and holds 49 entries, but the tables hold 50 entries, the same as Names. Anyone sizing or indexing by item ID gets misled. The comments should state the real size.

The comment above VoicesPaths says the table is indexed by item ID like Names, ends with GoldId (48), and so holds 49 entries. The comment above Paths says the same about its last entry. Both tables now hold 50 entries, one per item ID, matching Names. That means GoldId is probably no longer the last ID, and a reader who trusts "49" could write a wrong bound or miss the final item. I am only correcting documentation, so behaviour does not change.

I am tying the wording to Names ("holds as many entries") and giving the number 50 once. That way the claim can be checked against Names and does not depend on which ID happens to be last. For Paths I am keeping the note that several IDs share one texture. I should recount both arrays and Names before finalising the wording. A test that checks VoicesPaths.Length and Paths.Length both equal Names.Length would catch the next mismatch.